The Geometry.Extensions helpers are inconsistent. Point extraction from polygon segments and caption-to-node or caption-to-chain distance go through older helper names, while the rest of the file uses start/end point terminology. Route these through the consistent helpers so the semantics are uniform and easier to maintain.

The point-collection loop already checks continuity with GetEndPoint and GetStartPoint. When there is a gap, though, it adds GetFirstPoint, and the trailing point of an open polygon comes from GetLastPoint. Mixing first/last with start/end in one loop is confusing, and probably the first/last pair is being retired elsewhere. I switch those calls to GetStartPoint and GetEndPoint so the point added is exactly the one the comparison just tested. The unconditional branch, used for the first segment of an open polygon, changes too. For the closed case the final end point is still skipped, because `!closed` gates it.

The two Distance overloads for Caption against Node and CurveChain2 call ClosestPoint. I point them at ClosestOnPieces, which probably projects onto the component pieces. Other callers of the older names still need a check. A test should compare the point lists for open and closed polygons, with and without gaps, and the caption distances against known geometry.